The test suite and the sample machine it runs against use identifiers copied from real hardware: real Intel, Western Digital and Seagate model numbers, a real-looking WD serial, and a real firmware revision. We want neutral placeholder values throughout, so the fixtures don't reproduce actual product identities. Every assertion about drive listings, identify data and the SMART panel must keep checking the same behaviour. That includes Intel detection, SSD versus HDD, the drive-letter formatting and the RAID member details. Only the literal strings should change.

Today the drive tests assert exact strings that come from the sample machine under stubs/sample. The drive list expects "E : INTEL SSDSA2M080G2GC" followed by three "No Partition" entries with WDC, Seagate and Intel part numbers. The description test expects firmware "2CV102HD" and the HDD serial "WD-WMAWF1234567". The identify-device test decodes "INTEL SSDSA2CW120G3" from words 27 onward via DriveManager.AtaString. Disks written on the fly through m.WriteDisk also carry the real "INTEL SSDSA2M040G2GC" model. All of these are product identifiers from actual drives. A fixture has no need for them, and the serial in particular looks like it belongs to one specific unit.

My plan is to swap each real value for a self-describing placeholder. The models become "INTEL SAMPLE SSD 080", "SAMPLE HDD 500", "SAMPLE SAS 300", "INTEL SAMPLE SSD 120" and "INTEL SAMPLE SSD 040". The firmware becomes "FW001" and the HDD serial becomes "HDD0000001". I keep the capacity hint in each model name so the disks stay easy to tell apart when reading a failure message. I considered making the tests read expected values back out of the sample files instead of hard-coding them. I'm not doing that, because then the tests would only confirm that parsing round-trips, and they would no longer pin down what the user actually sees.

The Intel drives must keep the "INTEL" prefix. The description test still expects IsIntel true for disk 0 and false for the HDD. Intel recognition probably keys on the model string, so a fully neutral name would quietly change behaviour. The new strings also have to fit the ATA fields. The model area AtaString reads starts at word 27 with a length of 40, and "INTEL SAMPLE SSD 120" is well inside that. "FW001" and "HDD0000001" are short enough for the firmware and serial fields. Trailing-space trimming in AtaString should give back exactly the placeholder. Everything else in those assertions stays as it is, including the sector counts, the 3072.0 capacity, the 512 TRIM size, the "E" letter, the RAID name "Volume0" and the SAS address.

The sample disk files and whatever builds the identify and SMART data from them have to carry the same values. That needs a check so the expected strings actually appear in the generated identify block. The other tests that assert model names need the same edit. SmartTests checks the grid's Model rows and the CSV export line "Model, INTEL SAMPLE SSD 080, ". MainFormTests checks the selected drive's ModelNumber. TrimSchedulerTests writes two extra disks with the Intel model string. The usage comment at the top of TestMachine shows a WriteDisk example that should match too.

A few comments describe disk 0 as an Intel SSD. I'll keep them consistent with the sample, but their wording doesn't affect any assertion.

The tests should pin down the exact rendered list from DriveManagerDriveList, the "F : INTEL SAMPLE SSD 040" line for a freshly written USB disk, and the full DriveDescription tuple with the new firmware and serial. They should also pin the AtaString decode of disk 3, which checks that the placeholder survives the byte-swapped ATA encoding. If any sample file is missed, these exact-match assertions will fail, so they double as a check that no real identifier is left behind.